When a font/text settings object is duplicated, the copy silently loses its minimum size and ends up with 0, while every other styling value carries over. Copies should keep the original's minSize so duplicated items render and serialize like their source.

Right now the copy routine moves over shadowInfo (deep-copied), characterSpacing, lineSpacing and the other fields, but never touches minSize. A doc comment on the property even states that minSize is serialized but not copied by CopyTo, so a fresh copy keeps its default of 0. Because the property uses DefaultValueHandling.Ignore, a 0 is then dropped when writing JSON, so a copied item quietly loses its minimum size on the next save. That is a gap, not intended behaviour.

The fix is to assign dst.minSize from src.minSize alongside lineSpacing. It is a plain double, so no deep copy is needed. The misleading comment goes too, since it would describe old behaviour. A test should build an instance with a non-zero minSize, copy it through the copy constructor, and assert that the value matches and survives a JSON round trip. It should also check that a source with minSize 0 gives 0.